The result part "MEAN_AVG" is typed as a bare string literal in several places across the business logic: result keys, checksum lookups, default field values and an interface default parameter. One shared definition should be used everywhere, so that a typo or later rename cannot quietly split behaviour.

In this file, the result key for the specification lookup is built with ResultPart set to the literal "MEAN_AVG". The specifications that come back are then filtered with ResultValueParts.MEAN_AVG. So the request and the filter name the same part in two different ways. That works only while the literal and the constant happen to agree. The same literal also appears in the checksum code, in the default ResultPart field, in the UpdateChecksumAsync default parameter and in the output-result comparison. I'll switch all of them to ResultValueParts.MEAN_AVG, adding the Priletor.Online.Common.Resources using where a file lacks it.

The interface default parameter matters most. A C# optional parameter default must be a compile-time constant, so MEAN_AVG must be declared const and not static readonly. I still need to check that. Behaviour should not change as long as the constant's value is exactly "MEAN_AVG". A test should pin down that the default ResultPart and the specification lookup key both still equal "MEAN_AVG".